The LocalDBConnection class in TelbeTia is a tidy-up candidate. It imports System.Windows and TelbeTia.HelperClass although it probably uses nothing from either. That ties a database class to a UI assembly it shouldn't need. It spells out the full System.Data.SqlClient.SqlConnection name even though that namespace is already imported. Its string-parameter constructor names its argument in PascalCase, unlike usual C# parameter naming. I'd like the file cleaned up so it reads consistently and carries no unneeded dependencies. Runtime behaviour, connection strings and the registry lookup must stay exactly as they are.

The class opens two connections to a local database. One is an OleDb connection and the other is a SqlConnection built from a connection string with MultipleActiveResultSets turned on. Both constructors do this. The string-parameter constructor reads the server details from a subkey under SOFTWARE\Panel32\frmSplash when a key is passed in, and from frmSplash itself otherwise. None of that is wrong. The file simply has some clutter.

It has a using for System.Windows and one for TelbeTia.HelperClass that nothing in the class appears to need. Before I drop them I'll build the project to confirm that no type from either namespace is referenced anywhere in this file. Removing System.Windows also makes clear that the class doesn't depend on WPF. System.Data.SqlClient is already imported, so the field declaration and the two places that create the connection can use the short SqlConnection name. I'm leaving the fully qualified System.Data.OleDb.OleDbConnection alone, because there's no OleDb using and adding one isn't needed for this tidy-up. Logger still comes from WelneTec.Logger, so that using stays.

The parameter ConnectionKey becomes connectionKey, following standard camelCase for parameters. I'll update the null check, the OpenSubKey concatenation and the XML doc summary that mentions it, so the comment matches the signature. The rename is source-compatible for positional callers. Any caller that passes it as a named argument (ConnectionKey: ...) would stop compiling, though, so I need to search the solution for such uses. The logic itself stays as it is: the registry paths, the read-only OpenSubKey calls, the connection-string text and the try around Open are all unchanged.

This change should have no behavioural effect, so a new unit test wouldn't prove much. What matters is that the solution still compiles, with no missing-type errors from the removed usings and no broken named-argument calls. If there's an existing test or smoke check that constructs LocalDBConnection with and without a key, it should still pass unchanged. That confirms the registry key lookup and both connections open as before.